The `Add_PhysicianLogDetail` method in the DbAgent namespace takes a parameter named `n`, which says nothing about what it holds. Callers and maintainers cannot tell that it is the patient log detail ID. The parameter should have a descriptive name, and behaviour should not change.

`Add_PhysicianLogDetail` inserts a row into PhysicianLogDetail. The value passed as `n` goes into the `@PatientLogDetail_ID` parameter, so `n` is really the PatientLogDetail ID. Its siblings are already named `physicianLogId` and `patientId`, and the bare `n` hides what the third argument means. That makes argument-order mistakes at call sites easy to miss. Renaming it to `patientLogDetailId` lines it up with its neighbours and with the column it fills.

This is a pure rename. The SQL, the parameter order and type, and the swallowing `catch { }` all stay the same. Positional callers are unaffected. If any caller uses the named argument `n:`, it would stop compiling, so I should search the project for that, although it is probably rare. No test should see a behavioural difference. At most, an existing insert test should still show the value landing in PatientLogDetail_ID.